The private timer field `dindex` in the dynamic flat colour cycling code has a cryptic name. It is not clear that it indexes into `DynamicFlatColors`. It should get a descriptive name so the render-update logic is easier to read and maintain, with no change in behaviour.

In the update logic, `time` counts up. Once it reaches 1, it resets to 0 and `dindex` advances. When `dindex` is greater than `DynamicFlatColors.Length`, it wraps back to 0. The name `dindex` does not say which collection it walks through, so readers have to trace its uses to learn that it is the position in the dynamic flat colour cycle. I am renaming it to `dynamicFlatIndex` so it matches the `DynamicFlatColors` array it serves. I am not adding a comment or wrapping it in a property, because a clear name is enough.

The field is private, so every reference sits in this class. I still need to search the whole class, including the code that probably reads it to pick a colour, and update every use so nothing refers to the old name. The comparison against `Length` and the reset stay exactly as they are. Whether that bound is correct is a separate question worth its own look. For checking, the project must still compile, and the colour cycling must step and wrap exactly as before.